Opening a second online tab while already connected fails. The new-session dialog always preselects "-" in the COM port list, and because the list is locked during a connection, the user cannot press OK for online mode. The connected port should be preselected instead, falling back to "-" when it is not in the list.

Right now `NewSession` hands `NewlyCreatedDialog` a fixed index of 0, which is the leading "-" entry of `_portList.Items`. While `App.ValrivelComm.IsOpen()` is true, the dialog keeps the port list fixed, so the user is stuck on "-" and can't confirm online. The index should come from the port the comm object reports through `GetPortName()`, or 0 when that port isn't in the list. I'll put the lookup in a small static helper outside the view that takes an `IList` and a `ValrivelComm`. That keeps WPF out of it, so a unit test can call it directly. `IndexOf` returns -1 when nothing matches, and clamping with `Math.Max(..., 0)` turns that into 0.

The test should check three cases. Connected to a port that is in the list gives that port's index. Connected to a port that isn't listed gives 0. A fresh, unconnected `ValrivelComm` also gives 0. Separately, when the online tab closes, `CloseTab` should call `Discconnect` and then `UpdateStatus`, so that stale connection state doesn't carry into the next dialog.